In the hit-flash coroutine DoiMau, the local variable holding the SpriteRenderer is named "material". That misleads anyone reading the code into thinking a Material is being tinted. Rename it to match what it actually holds, without changing the flashing behaviour.

DoiMau fetches the object's SpriteRenderer with GetComponent. It then alternates its color between red and white. Each change except the last is followed by a WaitForSeconds(_time) pause, which defaults to 0.1 seconds, and the coroutine ends on white. The local is called "material", but it is a SpriteRenderer, not a Material. The name suggests either a Material's color is being set or a per-instance material copy is being created, and neither happens. That matters to whoever later touches rendering here.

I'm renaming the local to spriteRenderer and leaving everything else alone. The sequence of colors, the waits and the final white stay exactly the same. I'm not folding the repeated blocks into a loop or caching the component in a field, because that would change more than the naming problem calls for. The variable is local to the coroutine, so no other code depends on its name. There is no behaviour change to pin down beyond the flash still ending on white.